Two local variables in the HTTP connector have names that mislead readers. In the loop that reads the "score" entries from the posted data, the list is called `record`. In the room-info parsing, the value read from "rule_player_num" is called `val_ruleSecond`, which suggests a time in seconds rather than a player count. Rename both to match what they hold, with no change in behaviour.

In the block that handles `postData["score"]`, the code casts the value to an ArrayList named `record` and walks it, reading "ty" and "n" from each Hashtable. The name is misleading, since the list holds scores and the surrounding code likely uses "record" for other data. I'll call it `scores`. In the method that builds a `RoomData` from `room_info_hash`, `val_ruleSecond` is parsed from "rule_player_num" and passed into the `RoomData` constructor. The name hints at a duration. That could lead someone to pass it into a seconds parameter, or to assume the wrong field is being read. I'll call it `val_rulePlayerNum`. I am fixing the variable name, not the hash key, because the key matches what the server sends.

Both renames stay within a single scope. The variables are locals, so nothing outside these methods refers to them. The argument order in `new RoomData(...)` does not change, so the value still lands in the same constructor slot. I should probably check that this slot is the player-count parameter, but I am not changing that here. No behaviour changes, and no test needs to pin anything beyond the project still compiling and room parsing producing the same `RoomData` as before.